Two utilities fail on ordinary input. Dumping an object whose type has an indexer, such as a string, throws instead of listing its properties. A TCP reply in a multi-byte encoding like UTF-8 gets garbled wherever a character straddles two reads. Both should just work.

In ObjectUtility.ToString I loop over t.GetProperties() and call pinfo.GetValue(Object, null) on each. An indexer, like String's Chars, shows up there too, and calling GetValue without index arguments throws. An indexer has no single value, so I skip any property whose GetIndexParameters() is non-empty rather than trying to guess indices. A string should then print just "[String Length=2;  ]". I'll add a test for that.

In the request reader, every chunk from stream.Read goes through encoding.GetString by itself. When a multi-byte character is split across two reads, each half decodes to a replacement character. A single Decoder taken from encoding.GetDecoder() before the loop, fed one chunk at a time through GetChars, carries the partial bytes over to the next read. I size the char buffer with GetMaxCharCount(bufferSize). The test should make the server reply in UTF-8 with an "é" at bytes 80 and 81, which probably sits on a read boundary depending on bufferSize, and expect the exact string back.